When music cross-fades to a new clip and is supposed to return to the previous track afterward, the previous track comes back too early. This happens after the fade time, not after the new clip has finished. A short fanfare should play in full and then fade back to the earlier music.

In SoundManager, the cross-fade fades the active music source up to volume 1 over `duration`. When `isReturningToPreviousAudioAfter` is set, it also starts `WaitTillAudioCompleted(_oldClip, duration)`. That means the wait before returning to the old clip is the fade duration. The new clip's length plays no part in it, so a fanfare is cut off as soon as the fade-in ends. The natural fix is to pass `clip.length` instead. I still need to check how `WaitTillAudioCompleted` uses that value, and whether it measures in scaled time. The test speeds up `Time.timeScale`, so that matters. Clips shorter than the fade are an edge case to consider.

The test starts the theme and cross-fades to a 3-second generated fanfare. It runs past the fade and checks that the fanfare source is still at full volume. Then it checks that the theme eventually returns to volume 1 while the fanfare drops to 0. I don't pass the returning flag directly, so it probably defaults to true in `CrossFadeMusic`. That still needs a look.